Across the game scripts, some fields that are already GameObjects are toggled through `.gameObject`, and a few other statements do redundant work. Examples are the TV light in the horror TV scare and the start and end movies. Clean up these redundant calls so the code reads plainly. Gameplay behaviour should stay exactly the same.

In the Horror_TV coroutine, `tvLight` is toggled with `tvLight.gameObject.SetActive(...)` before and after the five-second flash. Since the task names it among fields that are already GameObjects, `tvLight` is probably a GameObject field. The `.gameObject` hop then just returns the same object, so it is noise. The same pattern shows up for `endMoive` in BurnGhost and for `startMoive` and `ghost` in GameManager. GameManager also has two more leftovers: a `hideBox = hideBox.GetComponent<HideBox>()` that reassigns the field with a lookup on the same object, and an `s.ToString()` on a value that is already a string.

I'll drop only the redundant hop and leave the calls themselves. The fields' declared types still need a look. If any of them is actually a Component, removing `.gameObject` would not compile rather than change behaviour, so the build catches that. The scare timing, the material swaps, the audio, and setting the end text after the flash all stay the same. A test only needs to confirm that the TV light turns on during the flash and off afterwards, as it does today.